With the "cell above" header style, a table reference in column A never shows its column header. For example, Table1[@a] is displayed as the table name instead of "a". The guard should depend on the chosen style: cell to the left needs a column before it, and cell above needs a row above. A reference in the first row should still fall back to the table name.

When building a header for a structured reference, the code checks `range.Column > 1` before it looks for a header cell. That check runs for all the left and above styles: CellToLeft, CellAbove and their AllowFormulas variants. It makes sense for the left styles. For CellAbove, though, the column doesn't matter, because what matters is whether a row exists above. So a column-A reference is never given its header, while a row-1 reference gets past the guard even though it has no cell above. I plan to make the condition depend on RangeStyle. The two CellToLeft styles keep `range.Column > 1`, and the CellAbove styles use `range.Row > 1`. The inner switch that picks the neighbouring cell can stay as it is.

The test should open a table in A1:B2 with headers a and b. A formula `=Table1[@a]*Table1[@b]` should render as {a×b} under CellAbove. A header-row reference `Table1[[#Headers],[b]]` sits in row 1, so it should fall back to {Table1}.